When AS_ApplyUpdates or EjecutarSQL times out, the client quietly reconnects and sends the same request again. The server has often already received the first request and runs it later anyway, so updates can be applied twice. A timed-out call should be reported to the caller as an error and not resent. Replacing the connection should also not leave the old one open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. A timeout only means the reply did not arrive in time. The server may be busy and still run the first request, so an ApplyUpdates delta ends up applied twice. InicializaServer also overwrites com without closing the previous channel, which leaves that connection hanging. I'll have both timeout handlers throw a COMException built from the exception type name and Message, as the other handlers probably do. AS_ApplyUpdates concatenates the two directly and EjecutarSQL puts two spaces between them. The caller then decides whether to retry. Before InicializaServer creates a new channel, it will Abort the existing one when it isn't null. Abort fits better than Close because the channel may be faulted or stuck after a timeout.

A test should hold the server busy while the client uses a short OperationTimeout. It should then assert that a COMException with exactly that message is thrown. After the server catches up, it should check that the row count shows the update applied only once. It should also cover the EjecutarSQL path and its message.